The Laba7 collision handler's bounce is wrong in a real physics run. By the time OnCollisionEnter fires, the engine has already removed the velocity along the wall normal. Reflecting that velocity gives no rebound off walls and obstacles. Balls should bounce back with their pre-impact speed, scaled by bounceFactor and speedBoost. The test should model the engine's real order of events.

Right now Laba7_CollisionHandler reflects rb.linearVelocity inside OnCollisionEnter. The test passes only because it sets a velocity of 3,0,4 and calls the callback straight away. In a real scene, contact resolution has already zeroed the normal component before the callback runs. Reflecting 3,0,0 about 0,0,-1 leaves it unchanged, so nothing bounces. I'd rather not reconstruct the lost component from the contact data. Instead the handler records rb.linearVelocity in FixedUpdate and reflects that stored value. bounceFactor and the SpeedBoostObstacle multiplier then apply to the true incoming velocity.

The test has to reproduce the engine's order. It sets the velocity, runs one step (run=0.02) so FixedUpdate captures 3,0,4, then overwrites the velocity to 3,0,0 before invoking the callback. For Wall and SpeedBoostObstacle the expected results stay 3,-4 and 3.6,-4.8, halved when bounceFactor is 0.5. The Untagged case now expects 3,0,0, because the handler leaves the post-resolution velocity alone. The same sequence is repeated for the bounceFactor=0.5 check.